The common resource helper class has accumulated small bits of noise that make it harder to read and trigger analyzer warnings. There are redundant ToString() calls on values that are already strings, and a temp-path variable in the user-logged-in check that is computed and never used. Local variables are named inconsistently, with PascalCase and underscore-prefixed names mixed in with camelCase. Type checks followed by explicit casts could be pattern matches. I'd like this file tidied so locals follow camelCase, dead code is gone and casts are idiomatic, with no change to behaviour.

This is a cleanup pass over one helper class, and the main constraint is that runtime behaviour must not change. Every edit needs to be a rename, a dropped no-op, or a rewrite that means the same thing to the compiler. The class locates files, builds pack URIs, loads BitmapImages, enumerates compiled resources, clears form controls and checks whether a user is logged in. A refactor that looks harmless could break any of these quietly, so I'm keeping the edits narrow.

Two places call ToString() on something that is already a string. In the executable-directory lookup, Environment.ProcessPath is a nullable string, and the code calls ?.ToString() on it before applying ?? "". Dropping ?.ToString() leaves Environment.ProcessPath ?? "", which gives the same value. In the personal-documents branch, Environment.GetFolderPath already returns a string, so calling ToString() on it does nothing. The FileInfo construction and the File.Exists checks are not touched.

Several locals need renaming. RootNameSpace in packURI holds the executing assembly's name, not a namespace, so assemblyName is both the correct casing and a more accurate name. The URI string it builds stays character-for-character the same. In getResourceImage, _BitmapImage becomes bitmapImage. The control flow stays the same: ResourceExists decides between the requested path and defaultpath, and an exception goes through NotificationService. In GetResourcePaths, CurrentCulture becomes currentCulture. I like this one especially because the local had the same name as the Thread property it was read from, which made the GetResourceSet call confusing to read. In _isUserLoggedIn, IsUserLoggedIn becomes isUserLoggedIn. I'm leaving the method names alone, including the odd _isUserLoggedIn and the lowercase getResourceImage and packURI. They are public, and other code probably calls them, so renaming them would ripple outward. That is outside the scope of this pass.

The unused tempDir in _isUserLoggedIn is dead code. Path.GetTempPath() never returns null, so the ?? fallback could never apply, and nothing reads the variable. Removing it does mean GetTempPath no longer runs, but that call has no effect the method relies on. The try block, the explorer-process fallback and the empty catch all stay as they are.

In the routine that walks the visual tree and clears controls, each "is T" check followed by a "(T)child" cast becomes a declaration pattern such as "child is TextBox textBox". I'm keeping the checks as separate ifs rather than switching to a switch statement or else-if chain. That matters for derived types. For example, ComboBox derives from ListBox's base and CheckBox derives from ToggleButton, and separate ifs mean a control matching more than one check still gets every action it gets today. A switch would stop at the first match and could drop one of them. The recursive call after these checks is unchanged.

No other file needs updating, because all the renames are locals and nothing public changes. For tests, the existing behaviour is what should be pinned down. packURI should produce the same pack URI for a given relative path. getResourceImage should fall back to defaultpath when a resource is missing. The control-clearing routine should still clear text and password boxes, empty a RichTextBox document and reset selection indices on a nested tree. _isUserLoggedIn should still return true when no check fails.